The "edit" link drawn inside a cell lands in the wrong place whenever the cell doesn't start at x 0. Its position is worked out from the cell's width alone, so cells further right show the link too far left and out of their own column, and clicks get checked against the wrong area. The link should sit 60 pixels in from each cell's right edge. The paint handler should also release the drawing objects it creates on every paint.

The paint handler builds editBtnRect with X set to rect.Width - 60. That is only correct when the cell's left edge is at 0. For any cell with a non-zero rect.X, the text is drawn relative to the control origin rather than the cell, and editRect is built from editBtnRect.X, so the stored hit area is offset too. Using rect.Right - 60 anchors the link to the cell's own right edge. Because editRect copies editBtnRect.X, the hit area moves with the text and needs no separate fix. I keep the width as rect.Width and leave the 60-pixel offset alone. The comment also needs rewording so it no longer says X comes from the width.

Each paint also allocates a new Font and a StringFormat and never disposes them, so GDI handles build up. I dispose sf right after DrawString, inside its block. I dispose the font only after TextRenderer.MeasureText, since that call still needs it. The brush probably needs checking too. A test should draw a cell at a non-zero X and assert that editRect.X equals rect.Right - 60.